Several parts of the whiteboard do not behave as the settings promise. The camera, small blackboard, settings, about and end-of-recording windows fall behind the board as soon as the teacher clicks on it. A watermark typed in settings never appears on the board and is never recorded. Choosing "video only" as the recording content still records audio. Recordings are also written straight into the chosen video folder, or the desktop, before the teacher has decided to keep them. The board should keep its tool windows on top, show and record the watermark, respect the recording type, and only place videos where the teacher saves them.

Right now every secondary window is created with a plain constructor and no owner. That covers the end-record panel built during setup, the camera and small blackboard opened through ShowOrClose, the settings panel, and the about box. Once the full-screen board is clicked it comes to the front and these windows vanish behind it. I considered making each one Topmost, but that would also put them above other applications. Giving each window the board as its Owner ties their z-order to the board and nothing else, so I'll set Owner = this in each construction. One thing to confirm is that the end-record panel's creation runs after the main window has been shown, because WPF refuses an owner window that has not been shown yet.

The watermark is the next issue. The settings panel exposes an AddWaterEvent callback that receives the text, but the main window never assigns it, so nothing happens when the teacher sets one. When I create setUpPanel I'll assign the callback to set tbWaterMark.Text. An empty string then simply clears the watermark, which is the behaviour I want. Because tbWaterMark sits over the board, a screen recording captures it. The PNG snapshot renders only inkBoard, so whether the watermark shows up there depends on where tbWaterMark sits in the tree, and I still need to check that. On the settings side, the panel saves WATERMARK from its WaterMark property, which its two-way binding on tbWaterMark keeps current, so the saved value matches what the board shows.

Recording currently reads VIDEOPATH and falls back to the desktop if that folder is missing. The file lands in its final place the moment recording starts, even if the teacher then discards it. I want recordings to go into a working folder first, and let the end-record panel's save and upload put the file into VIDEOPATH. The snapshot code already builds the path of an "evreRelClass" folder under the temp path inline, so I'll lift that into a WORK_FOLDER constant and use it in both places. Directory.CreateDirectory makes sure the folder exists each time. The desktop fallback no longer belongs at record start. I need to look at the end panel's save path to make sure a missing VIDEOPATH is still handled there, and that the file is moved rather than copied so the temp folder does not pile up.

For recording content, audioParam._audioIndex is always taken from AUDIOINDEX. I'll read RECORDTYPE, and when it is "1" (video only) I'll pass -1 so the recorder gets no audio device. Any other value, including a missing key, keeps the current AUDIOINDEX path, so existing configs behave as before. I need to verify that VideoModule really treats -1 as "no audio" and does not fail on it.

Nothing else in this file needs to change for these four points. The file name is still built from VIDEONAME, defaulting to "微课", plus the timestamp, and the extension still comes from VIDEOTYPEINDEX.

Tests should pin down several things. RECORDTYPE "1" yields an audio index of -1, while "0" or an absent value yields AUDIOINDEX. strVideoFile points inside the temp working folder regardless of VIDEOPATH. Setting a watermark updates tbWaterMark and an empty one clears it. Each child window has the main window as its Owner, so it stays above the board after the board is clicked.